In the pawnshop GUI, numbers and dates typed into or shown in bound fields are converted using en-US conventions rather than the program's Polish culture. Decimal commas and Polish date formats are therefore misread or rejected. Bindings should format and parse values in the culture the program runs under.

WPF sets FrameworkElement.Language to en-US by default, whatever CultureInfo.CurrentCulture says, and binding converters format and parse through that language. So in our forms an amount like "12,50" is probably parsed wrongly, and dates come out in US order, even though the rest of the program works in the Polish culture. The usual fix is to override the metadata of LanguageProperty on FrameworkElement once, in App.OnStartup, using XmlLanguage.GetLanguage(CultureInfo.CurrentCulture.IetfLanguageTag). The alternative is setting ConverterCulture on every binding, but that is scattered and easy to forget.

OverrideMetadata can only run once per type and has to happen before any window is created. That is why I put it right after base.OnStartup and before the handlers are attached. The value is captured at startup, so a later culture change would not apply; that's acceptable here. A test should pin down that a decimal with a comma round-trips through a TextBox binding to the model.